The file's opening summary comment has one line that runs noticeably past the width every other comment line keeps to. It reads awkwardly in narrow editors and side-by-side views. The paragraph should be rewrapped to a consistent width, with its wording and meaning left exactly as they are.

The header comment summarises the program. It picks a mode from the command-line arguments, and some modes run without a window. Test and preview modes build a RackWindow. With no recognised mode, a single instance is guarded by a named mutex and named events. It then describes Engine, Branding, DynamicBand and RackSession. The line that ends with "guarded by a named mutex," is longer than its neighbours. The text is correct, so the only problem is layout. I rewrap from that line on. "mutex" moves to the next line, "band" moves down a line, and the rest reflows until the paragraph settles back onto its existing line breaks at "DynamicBand and RackSession hold editable settings."

I keep every word and punctuation mark as it is and change only the breaks, so the meaning cannot drift. The first lines and the final line already fit, so I leave them alone. Nothing outside the comment changes, and since behaviour is unaffected there is nothing for a test to check. I only need to confirm the file still builds and that each reflowed line keeps the leading " * " prefix.